When a scene loads, the text runner only prints each new non-empty Text. It does not report which objects the scene's scripts show or hide in Awake and Start, or what they change. A load should be reported as changes from the scene as it was built.

Game's scene loading appends the new objects and wires their scripts, then sends Awake and Start to them. Nothing runs between wiring and Awake. Program.Show snapshots active state and State only for objects that exist before the command runs. So any object the load adds has no earlier state to compare with, and Show falls back to dumping its Text. I would rather not take the snapshot after the load returns, because Awake and Start have already run by then. I also don't want Game computing display state itself. So Game gets a public Action, built, invoked after Wire and before Awake. Show sets it to fill its snapshot, and calls it once up front for objects that already exist.

Objects kept from earlier scenes already have a snapshot. Using TryAdd keeps their first snapshot. The lookup before[o] now assumes every object was snapshotted. I still need to check whether any object can enter game.objects without a load. A test should load a scene whose Start hides one object and sets one Text. It should show that exactly those changes appear, and that untouched text set at build time is not printed.